When the "operdata"/"opermodif" option (MenuItem30) is checked, building the result table breaks if the query returns no rows, and gives wrong column types when the first row holds nulls. The extra columns should always get the source column's real type.

With MenuItem30 checked, the code adds "operdata" and "opermodif" columns to dataTable. It takes their types from the value in the first row, columns 2 and 3, by calling GetType on it. That needs at least one row. On an empty result, Rows[0] throws. If the first row's value is DBNull, the new column gets typed as System.DBNull instead of the date or text type the data really has. Later values then probably fail to fit.

The source DataColumn already carries the declared type, so I read Columns[2].DataType and Columns[3].DataType. That works for any number of rows and ignores nulls. I keep the positional indexes this file already uses. Another file builds the same columns by name in two places and needs the same fix there. A test should run an empty result set and one whose first row has nulls, with MenuItem30 checked, and check the new column types.